Several game tests end by checking that, once the game fades out, the front page is showing and the game canvas is collapsed. Each test repeats the same pair of visibility assertions, and one test checks only half of it. I want one shared check so that every test verifies the same full condition and any future change stays in one spot.

In this test file, three tests finish the same way. One quits from the pre-game dialog, one quits from a second place in the pre-game dialog, and one clicks "ok" on the game-complete dialog. Each then runs Game.Frames(40) and asserts two things by hand: the Canvas named "GameFront" is Visible, and the Canvas named "GameCanvas" is Collapsed. Another test file, after waiting for GameCanvas to collapse, only checks GameFront. So the definition of "back on the front page" is copied around and is not always complete.

I'll add a static helper next to Choose and Find in the shared Game test helper. It takes the MainPage and makes both assertions, and each call site will use it. The helper fully qualifies System.Windows.Controls.Canvas, which probably avoids an ambiguity in that file. I'm leaving the wait logic as it is, Frames(40) here and FramesUntil in the other file, because the settle time belongs to each test and the helper only asserts the end state. While I'm in the shared helper, I'll also compute the site URL once in Start for both Plugin.Source and Common.WebsiteURL. The existing tests will exercise the helper.